Clicking the header of the delete column ("del_Fx") in the quantity grid deletes whatever row is current. It should delete nothing, because a header click is not a request to delete and users lose data by accident. Only clicks on an actual data row should remove that row.

The cell-click handler checks only that the column index is not -1 and that the column is "del_Fx". It then removes dgv.CurrentRow, provided that row is not the new-row line. A click on the column header arrives with RowIndex -1 and a valid ColumnIndex, so it passes every check. CurrentRow still points at whatever row was selected before, so that row gets deleted and, with data rows left, the quantity totals are recounted. The comment's assumption that CurrentRow is the clicked row only holds for clicks on real cells.

The simplest fix is to also require e.RowIndex != -1, next to the existing column check. I could instead remove at e.RowIndex rather than CurrentRow, but that changes the deletion target and how it interacts with the new-row check. Rejecting header clicks is the narrow fix. The recount logic and the rest of the handler stay as they are. A test should click the del_Fx header with a row selected and confirm the row count and totals are unchanged, then click a data-row cell in that column and confirm the row is removed.